The mobile-emission loading form does not work when the program runs under Mono on a non-Windows system. Dragging the borderless form calls into user32.dll, which is not there. When the inventory code is "1", no rebuild work starts, yet the form can sit waiting forever. The tire, brake and road rows return unnamed zero columns, so the pollutant columns may not line up by name with the fuel rows. A failure in the rebuild pops a message box from a background thread. The form should drag, close and report errors reliably on both platforms.

Today the loading form declares SendMessage and ReleaseCapture from user32.dll and uses them in the mouse-down handler to fake a caption click, so Windows drags the borderless window. Under Mono on Linux that library does not exist, so the first left-click on the form fails. WinForms already offers the same thing without P/Invoke. Setting Capture to false releases the mouse. Building a WM_NCLBUTTONDOWN message with HT_CAPTION and passing it to DefWndProc hands it to the default window procedure. I keep the existing constants and drop both extern declarations. The other emissions view is getting the same treatment, so the two forms stay consistent. Whether Mono's default procedure actually starts a move on HT_CAPTION still needs a look on the target platform.

In SS_LOADING_MODAL2_Shown, an inventory_cd of "1" returns before any task starts. The comments say the form waits on the work only through isEnd, so in that branch nothing ever sets the flag, and anything polling it probably spins or never closes. Setting isEnd to true before returning makes the skip look like an instantly finished job. That is simpler than adding a second exit path to whatever watches the flag.

The UNION ALL branches for TIRE, BREAK and ROAD select literal zeros for sox, nox, co, voc and nh3. Some engines name a union's columns from the first branch, and others fill in generated names for bare literals. Naming each literal after the FUEL column it stands for keeps the result columns identical and readable by name. This matters now that the views lower-case column names and Mono looks them up case-sensitively. The positional order stays the same, so the FUEL branch needs no change.

The catch block at the end of the query-building work shows a MessageBox. This work runs on a thread-pool thread, and showing UI from there is unreliable, especially under Mono. I rethrow instead so the failure reaches whoever observes the task. What still needs checking is that isEnd gets set on that failure path too, or the form will wait forever after an error. Tests should cover four things. Dragging with the left button moves the form with no native library. The "1" code closes the form promptly. Each union branch returns the same column names as FUEL. A forced SQL error surfaces to the caller rather than as a dialog.